The project service throws exceptions whose messages are hard-coded string literals: "ProjectCodeExist" when a project code is already used by another project, and "ProjectContainsChildren" when deleting a project that still has descendants. Callers that map these messages to localized text or API errors have to duplicate the raw strings, which can drift silently. The message keys should have one shared, referenceable definition on the service contract, matching how the repositories already expose theirs.

Today the save and update paths call FindByCodeAsync, and when a project with the same Code but a different Id exists they throw ExistException("ProjectCodeExist"). Both delete overloads, by id and by code, load descendants through GetDescendants and throw InvalidOperationException("ProjectContainsChildren") when any entry is not the project itself. Each key appears twice as an inline literal, so a typo in one place or in a consumer would break error matching without any compiler help. The related repository and template code is moving to the same pattern, referencing IProjectRepository.ProjectNotFound and IProjectTemplateRepository.ProjectTemplateCodeExist.

I want constants declared on IProjectService itself, ProjectCodeExist and ProjectContainsChildren, rather than a separate static class or a private constant in the implementation. Putting them on the interface keeps them next to the contract callers already depend on and matches the repository convention. The string values have to stay exactly "ProjectCodeExist" and "ProjectContainsChildren" so existing resource lookups and clients keep working. The conditions and exception types remain as they are. The interface needs the constant declarations, which probably needs C# 8 or newer, and any callers that compare against the literals are worth updating. Tests should check that a duplicate code on save or update raises ExistException, and that deleting a project with children, by id or by code, raises InvalidOperationException, with messages equal to the constants.